The pack selection status sent to analytics is set with raw string literals ("random pack", "chosen pack") in several places. A typo in any one of them would quietly split the analytics data. These values should be defined once and reused everywhere they are set.

Right now the game manager assigns SegmentAnalytics.packSelectionStatus from inline literals. It uses "random pack" when a random pack is chosen and "chosen pack" on the direct match path. The pack choose screen's OnEnable writes the same "chosen pack" string again. Nothing ties these copies together, so the compiler cannot catch a misspelling. I'm putting named constants on SegmentAnalytics and pointing every assignment at them. I prefer constants over an enum because the field is a string sent straight to Segment, so the wire values must stay exactly as they are today. The same cleanup is happening for GameError types, where "HTTP_ERROR" and "WS_ERROR" become GameError.Types members used by both the network service and the connection-lost overlay's switch.

Other places that may read or compare packSelectionStatus, or set it to another value, still need a search. A test should check that both constants equal the old literals exactly, so existing analytics dashboards keep matching.